Biome generation has two bugs. Integer temperatures never classify as Medium: 0 is Cold and every value from 1 up is Warm, so the medium band of the 0-to-2 scale is never used. The neighbour-height pick also chooses the lowest neighbour instead of the closest one that differs by more than one block. Both skew the generated terrain and should be fixed.

In GetTemperatureCategory the input is an int. It is compared against 0.2, so only values of 0 or below are Cold. The next check is temperature < 1, and after the first check no int can fall below 1, so nothing reaches Medium. On the 0-to-2 scale I want 0 as Cold, 1 as Medium and 2 as Warm. Changing the second bound to 2 gives that. The 0.2 threshold can stay, because for ints it still separates 0 from 1. Negative values stay Cold, and anything from 2 up stays Warm, assuming the final branch returns Warm.

In the neighbour loop, diff is compared against the raw neighbour height and then set to that height. It holds a height, not a difference, so the loop picks the lowest neighbour. I'll compare and store Mathf.Abs(neighbourHeights[i] - currentIndex) so it finds the closest neighbour that still differs by more than one block. The starting value of diff set before the loop needs a look, to make sure it is large enough to work as a distance. Tests should check that an input of 1 maps to Medium and that a taller but closer neighbour wins over a lower, farther one. Expected world output, such as fixed block positions in existing tests, may shift as a result.